The advance-application screen for the water service (acueducto) does not let the user pick which period to apply. It lists the company's advances and, when Agregar runs, it silently applies the period of the last row in that list. That may not be the period the user has in mind, and nothing says which one was used. The screen should instead list the open periods, let the user choose one, and apply the advances to that period's receipts. If no period is selected, it should warn the user and apply nothing.

Right now CargarGrid binds dgDatos to the first table returned by clsACAdelantos.CargarACAdelantos(GIdEmpresa, -1, -1), which is every advance for the company. Agregar then reads the IdPeriodo of the last row in the bound DataTable and passes it to AplicarACAdelantos. The user never chooses the period; it depends on the row order of whatever the query returns. The only guard is returning quietly when the table is empty. The data on screen is advances, but what the user actually needs to choose is a period.

I'll change the grid to list periods, using clsACPeriodos.CargarACPeriodos("", -1, GIdEmpresa, 1). I expect the last argument to filter for open periods, though I still need to confirm that against the BLL. Agregar will take IdPeriodo from dgDatos.Selected.Rows[0], converted with clsUtilidades.ValorCeldaLong, and the rest of the call stays the same: DateTime.Today, GUsuario, and the message reporting how many were applied. I'll put the check that a row is selected in an override of VerificaControles instead of inside Agregar. That way the frmMantenimientosNew base can stop the action before it starts, assuming the base calls VerificaControles before Agregar, which I should verify. The class summary should also say that the list now shows open periods. Deletion stays disabled on the grid.

Edge cases: with no selection, the user gets the "Seleccione el período a aplicar." message and nothing is applied. If several rows are selected, only the first is used. The grid must expose an IdPeriodo column, or the cell lookup will fail. A test should check two things: selecting a given open period passes exactly that IdPeriodo to AplicarACAdelantos, and having no selection blocks the call.